The device-opening and HID usage-matching code is cluttered with casts that obscure what it does. CreateFile arguments are wrapped in unchecked uint casts, the usage comparison copies Usage into a temporary Int32 and casts UsagePage to its own type, and the error-message helper wraps its error code the same way. I want these paths to read plainly, with the same behaviour, in this class and its sibling device class.

Right now the open loop passes the access mask, the share mode, OPEN_EXISTING and the flags to CreateFile each through unchecked((uint)(...)), including a literal zero. The usage check stores hidCaps.Usage in an Int32 named t, then compares (UInt16)hidCaps.UsagePage and t against the caller's uUsgP and uUsg truncated to UInt16. The error helper passes unchecked((uint)err) to FormatMessage. None of this wrapping seems to add anything, and it makes the HID match harder to read.

My plan is to pass the GENERIC_* and FILE_SHARE_* combinations and the zeros as they are, keep a single explicit (uint) on the OPEN_EXISTING enum value, and compare hidCaps.UsagePage and hidCaps.Usage directly against (UInt16)uUsgP and (UInt16)uUsg. I keep the truncation of the caller's values, because the existing comment says only their low 16 bits take part, and I keep the current share mode for each class. The sibling class opens with share mode 0, not read/write sharing, so its cleanup must keep that distinction.

This only compiles and behaves the same if a few things hold, and each still needs a look. The GENERIC_* and FILE_SHARE_* constants probably need to be uint already, because a negative int constant cast without unchecked is a compile error. UsagePage and Usage are probably 16-bit fields. For (uint)err, a negative error code would throw only if the project builds with checked arithmetic, so I'll confirm that it doesn't. A test should show that matching still succeeds and fails on the same usage page and usage, including when a caller passes values with high bits set.